The documentation view's image-printing code is hard to read. Parameters and locals carry stray numeric suffixes, such as documentationViewModel1, pictureBox1 and detailBand1. In several places a value goes into a temporary that is returned or tested on the next line and never used again. This is part of a wider naming and tidiness pass that touches other view models too. I want this file's printing helpers and image handlers to read cleanly, with clear names and no throwaway variables. Behaviour must stay exactly the same: what gets printed, how errors reach the user, and how the printer selection flow works.

Today the image click handler reads imageV.Tag into a local named doc and only then pattern-matches it against DocumentBase. PrintImage and PrepareImageToPrint both take a parameter called documentationViewModel1, even though there is only ever one view model involved. PrepareImageToPrint builds its report from pictureBox1 and detailBand1. It stores the new ReportPrintTool in a local called tool and returns it on the next line. ByteArrayToStream does the same thing with a MemoryStream named ms. None of these names or temporaries does any work. The numeric suffixes suggest there is a second instance somewhere, and there isn't one, so a reader slows down looking for it.

There is no bug to chase here. The goal is purely readability, in line with similar cleanups elsewhere in the codebase. There, GetOperationCommand becomes CheckOperationStateCommand, NumericKeyboardViewModel becomes NumericKeyboardServices, and temporaries that are returned immediately get inlined. I'll follow the same conventions in this file so the pass is consistent.

My approach is to rename and inline, and to leave the structure alone. I could go further: collapse the redundant null-conditional in documentBase?.Picture, or restructure PrintImage. I'll leave both. The pattern match already guarantees documentBase is non-null, so the ?. is harmless. Changing it widens the scope beyond naming. PrintImage's shape also matters and has to stay. The using declaration keeps the tool alive across the awaited ShowSelectionView call, and PrepareImageToPrint runs before AskForPrinterSelection, so an unreadable image fails into the catch before any dialog appears. The comment inside PrintImage describes exactly that ordering, so I won't touch it. Inlining the return in PrepareImageToPrint is safe. The using in the caller still owns disposal, because the same ReportPrintTool instance comes back.

The edge cases are whatever the renames could disturb. The pattern match on imageV.Tag must still skip anything that is not a DocumentBase, null included, and inlining the expression into the if keeps that. In ByteArrayToStream, inlining the MemoryStream constructor into the return statement leaves it inside the try. Any exception from a null array is still routed to the existing catch, and I'm not changing that handling. In the catch of PrintImage, the renamed parameter must still reach LanguageManager.CommonManager.Error. A missed occurrence there would be a compile error, not a silent change.

These are private static methods, so the renames stay inside this file. There are no XAML bindings to them by name, though I'll grep for documentationViewModel1 to be sure no leftovers remain. The command and property renames in the other view models are separate pieces of the same pass. Their XAML bindings, for example to GetOperationCommand and NumericKeyboardViewModel, need checking in their own files, because a stale binding there would fail silently at runtime.

There is nothing new to test, since behaviour is unchanged. A regression check should pin down the following. Clicking an image whose Tag holds a DocumentBase with a Picture still opens the print flow. A Tag without a Picture does nothing. An unreadable picture shows only the error message, with no printer dialog. The produced report still has one detail band holding a picture box sized to page width minus the left and right margins, page height minus the top and bottom margins, with ZoomImage sizing and 30-unit header and footer bands.